The medication form has no way to mark a medication as a vaccine: IsVaccine can only be read. Users need to be able to toggle it so vaccines can be entered and then offered by the vaccine schedule. Clearing the form should also reset the vaccine state visibly.

Right now IsVaccine is a read-only property derived from VaccineTypeId, true only when that id is non-null and greater than zero. Nothing can bind a checkbox to it two-way. The only way to change vaccine status is to set the ids by hand. The form clear also resets those fields only by replacing the model, which raises no change event, so a bound control can keep showing a stale state. I'll give IsVaccine a setter. True sets MedicationTypeId to 2, which is the type the vaccine schedule offers, and VaccineTypeId to 1. False sets MedicationTypeId to 0 and VaccineTypeId to null. The setter then raises the change for IsVaccine itself. Keeping the getter based on VaccineTypeId means null and 0 still both read as "not a vaccine."

ClearForm should set IsVaccine = false after creating the new MedicationModel, so the reset raises events. Its comment about the silent reset then goes away. I still need to check that the type id setters raise their own notifications, and whether a vaccine type id of 1 is a sensible default. Tests should pin both directions: true gives type 2 and vaccine type 1, false gives 0 and null. A cleared form should report IsVaccine as false.